The code that saves report settings in this email admin component casts `_installation` and `_report` explicitly before handing them to the table that persists them. The casts add noise and could hide real type mismatches. The call sites should read cleanly without changing behaviour.

Right now the handler builds a `TableSqlReport` by casting `_installation` to `QuariTo.Data.Common.IInstallation`. It then calls `UpdateSqlReport` with `_report as ISqlReport`. The `as` cast is the part that worries me. If `_report` were ever not an `ISqlReport`, it would silently pass null, and the failure would surface somewhere deep inside the update instead of at compile time. The hard cast on the installation is similar noise.

I plan to pass `_installation` and `_report` directly. This assumes their declared types already satisfy the constructor and `UpdateSqlReport` parameters, and I still need to confirm that when I compile. If they don't, the compiler will tell me, which is the point of dropping the casts. The try/finally that disposes `table` stays as it is. So does the existing behaviour where a throwing `UpdateSqlReport` leaves the dialog open with `_report` already changed. I'm not touching that here. A test should check that saving still persists the new settings through `UpdateSqlReport` with the same report instance, and that the table is disposed.